The fade panels built for the menu scenes do not actually fade. The messages panel, the phone-message panel and the loading panel all get an alpha tween that never starts from transparent, so playing it does not change their alpha. A dismissed message can stay fully visible, and the loading panel does not fade in before loading. Each of these panels should fade between transparent and opaque, and the loading panel should still load the next level or return to the menu once its fade ends.

When the scenes are built, PanelMessages and PanelPhoneMessage get a bare TweenAlpha. PanelLoading gets one through the generic Tween<TweenAlpha> helper, with a group of 0 and a callback to LoadLevel, or to ReturnToMenu in the later scene. None of these sets a start value. NGUI's TweenAlpha probably defaults both from and to to 1. That makes every play, forward or reverse, a move from 1 to 1. So a message panel that should fade out after OK probably keeps its alpha at 1, and the loading fade is an invisible wait before its callback.

I could change the generic Tween<T> helper, but it serves other tween types such as scale, and I would rather not change what it gives them. Instead I'll add a small FadeIn helper that adds the TweenAlpha and sets from to 0, leaving to at its default. I'll use it for all three panels. For the two loading panels, I'll attach the LoadLevel or ReturnToMenu call myself by adding an EventDelegate to the tween's onFinished. That keeps the existing behaviour of moving on when the fade completes. I still need to check that the old helper's group argument of 0 doesn't matter for these panels, and whether its group default is also 0.

A test should load MainMenu and trigger a message, such as "Not enough coins!" from the stage picker. It should check that the messages panel's UIPanel alpha reaches 1 once shown, then reaches 0 after clicking its OK button and waiting about a second. The loading panels should still reach their LoadLevel or ReturnToMenu call after the fade finishes.